The section builder's Analyse menu command should keep finding the neutral axis from the typed curvature and N, then report the resulting normal force. Its solver call must state every argument explicitly, like the other forms, so it builds and behaves predictably.

Today AnalizzaToolStripMenuItem2_Click passes Section.FindNeutral two values, both taken through Val from the menu text boxes: the curvature and the axial force N. It then refreshes the form and shows Section.NormalForce(), which is computed from the section rather than copied from the typed N, so the user can compare it with what they asked for. The same effort elsewhere replaces implicit defaults with explicit values, for example GetDescription(0), SetModified(False, False) and CheckLimitStatesSameValues(True, True). FindNeutral probably now takes a third argument that can no longer be left out, so this call has to supply one.

I will pass False. I expect this keeps the solve the same as before, but I still need to confirm that False matches the value the two-argument call used to get. A different value could change the neutral axis found, and so the force shown. A test should fix one curvature and one N and assert that NormalForce() after the solve is unchanged. Other FindNeutral callers probably need the same check.